The console start tests leave the console's and the server's threads running after the fixture closes the console. Unlike a real process ending, nothing stops them, so they can linger into later fixtures or hold up the test run. The fixture should end them when it finishes.

Right now ConsoleProcess.Create builds a separate AppDomain and unwraps a ConsoleProcess from it, but only the proxy comes back and the domain reference is dropped. The teardown calls console.Close(), which closes the console, but the threads started inside that domain keep going. In a real run they die with the process. In the test host the process lives on, so they stay. Without the domain in hand, the fixture has no way to end them.

I'll have Create hand the domain back through an out parameter. ConsoleStartTests keeps it in a field and calls AppDomain.Unload after Close. Unloading aborts every thread in the domain, which is the closest match to the process ending. Hunting down each thread and stopping it would spread across the console and the server. Close has to run first so the console shuts down in order before the abort. Any other caller of Create has to be updated to the new signature, which still needs a check. A test should pin down that after teardown no console or server threads survive, and that a later fixture starts cleanly.